When I tick services with the same name under two different organisations in the condition tree, only the first one ends up in the conditions list. The second is silently dropped. Each ticked service should get its own row so rules can target both accounts.

For each ticked child checkbox, the code builds a SearchCondition. Its value is the parent item's Tag joined to the service name with a dash. Its Tag is the attribute name, the condition text and the bare service name, and that Tag is the duplicate check before adding to conditionsList. Because the parent's Tag is missing from the Tag, two services named alike under different organisations produce identical Tags. The Where check then finds the first and skips the second.

The Tag needs to be at least as specific as the value. The simplest fix is to build it from searchCriteria.value instead of childCb1.Content. That keeps the dedup behaviour for a genuinely repeated selection, meaning same attribute, condition, parent and service. I'll fix the comment too. Anything else that reads these Tags, for example when removing or reloading conditions, probably still needs a look in case it expects the old format. A test should tick the same service under two organisations and expect two rows. Ticking the identical pair twice should still give one.